Several BCD conversions return wrong values. LWORD_BCD_TO_ULINT gives a wrong result for 16-digit BCD inputs whose upper digits are large, such as 0x1234567812345678. WORD_BCD_TO_INT and INT_TO_BCD_WORD return their argument unchanged and do no BCD conversion at all. All three should convert correctly.

LWORD_BCD_TO_ULINT splits the value into two 32-bit halves and decodes each with DWORD_BCD_TO_UDINT. It then adds the lower half to 100000000 times the upper half. That result is probably a uint. If so, the int literal is turned into uint and the product is worked out in 32 bits, so it wraps whenever the upper eight digits exceed about 42. The existing test with 0x4212345678 only passes because 42·10^8 still fits. Adding a UL suffix to the literal makes the multiply 64-bit. That is simpler than casting the decoded half.

WORD_BCD_TO_INT and INT_TO_BCD_WORD are stubs that return their argument. I make them cast to ushort and call WORD_BCD_TO_UINT and UINT_TO_BCD_WORD, so the unsigned rules apply. A negative input wraps when cast to ushort, and out-of-range values probably saturate the way the byte variants do. Tests should cover 0x1234567812345678, 0x9999999999999999, and a 0x1234 ↔ 1234 round trip for both int functions.